Starting the tutorial from character selection goes wrong: the InitTutorial event gets routed to the wrong receiver, so the main game mode does not correctly get the preview avatar and the character's UID. The tutorial should start with the chosen avatar and character.

In CnCharSelectionMode, the tutorial start event is built with SEND_TO_ELEMENT and targets cnMainGame.FuncType.InitTutorial, with slot 0 holding eGameMode.MainGame. After that come the avatar object and the character UID. InitTutorial is a function of the main game mode, so the event should go through SEND_TO_MODE, which sends it to the mode named in slot 0. The nearby event already sends eGameMode.MainGame in slot 0, which fits that routing. I am switching only the event type here. I am not changing how the payload is packed, because the avatar and UID still follow the mode number.

SEND_TO_MODE hands the receiver the data with the mode number removed. That means the indexes the main game reads in eMainUserEventData and eNetworkEventData each have to move down by one: Avatar becomes 0 and UNIQUEID becomes 1. The comment on those enums should also be updated to describe this. Other users of those enums probably need a check to confirm they read the same event. A test should confirm that after character selection the main game's InitTutorial receives the exact avatar object and the matching UID.